The main menu panel reacts to the wrong signal from blocking screens. It treats a screen becoming active as one closing, so it can reappear while something still covers it. It should come back only after every covering screen has closed, matching the chest panel.

Today ProcessActivityInfo decrements blockingObjectsAmount when info.state is ActivityState.Active. When the count drops to zero or below, it clamps and brings the panel back. The chest panel's doc comment says the count goes down as each covering screen closes, so the code has the meaning inverted: a screen opening counts as a release. The second handler has the same inversion. It checks info.activityInfo.state against Active before looking at blockingObjectsAmount == 0. Both checks should compare against ActivityState.NotActive. I'll flip the comparison rather than reinterpret the enum, and I'll fix the comment so it says "not active".

The chest panel has the identical pattern, and it needs the same two flips so the views stay consistent. The clamp at zero still guards against duplicate "not active" events. A test should open two blocking screens and close one, and the panel should stay hidden. After both close, it should reappear. An extra close must not drive the count negative.